The main menu's item fields carry names unrelated to their captions. For example, the phone buy/sell item is named "موتورولا" and the password-change item "خروج", and a comment warns about the mismatch. This makes handlers and tests hard to follow. The items should be named after what they actually open.

Today the main form declares menu items such as موتورولاToolStripMenuItem, اخبارToolStripMenuItem, نسخهنرمافزارToolStripMenuItem and خروجToolStripMenuItem1, under a comment saying the field names don't match the captions. The tests look items up by field name: the phone form Form4 is reached through "موتورولاToolStripMenuItem", joining (Form9) through "نسخهنرمافزارToolStripMenuItem", and the phone report (Form13) through "خروجToolStripMenuItem1". Anyone reading a test or handler has to check each item's Text to know what it does. I'm renaming the fields to their purpose, e.g. خریدفروشگوشیToolStripMenuItem, عضویتToolStripMenuItem, تغییررمزعبورToolStripMenuItem and گزارشگوشیToolStripMenuItem, and dropping the warning comment. The other choice, keeping the names and adding more comments, leaves the trap in place.

Because the tests find items by string, a missed rename would only show up at run time. So every Open and Record call has to move to the new names together. That includes the phone save/validation tests here, the field-behaviour tests and the report tests. The event-handler wiring and any designer references also still need a look. The existing assertions that each item opens the expected form (Form4, Form9, Form2, Form12, Form13) are what pin this down. No test logic changes; only the lookup strings do.